When a CSV block is written back, a row whose first cell is empty loses its leading separator, so every following cell moves one column to the left. This happens in the row layout, and in the column layout behind a header column. Written files should keep the cell positions the reader saw, so that a read-then-write round trip gives back the same grid.

The writer decides whether to put a separator before each cell by checking `szLine != String.Empty`, meaning "has anything been written on this line yet". An empty first cell leaves `szLine` empty, so the second cell gets no separator and the row shifts left. Take a grid that starts with `,c1,c2`, not a data row like `r2,,4`: the empty cell is lost only when the line is still empty at that point. I'll base the choice on the column position instead. The header loops put a separator when `col > 0`. The plain data loop does the same. The data loop that follows header columns also puts one when `numberHeaderColumns > 0`, because its first cell still follows header cells on that line.

The test should read a small grid with an empty top-left cell and an empty data cell in the middle. It then writes the grid back once per layout with one header, and checks that the text matches the input exactly, allowing only for trailing newlines.